The project-selection tests don't drive the dialog the way a user does. They call its private steps one by one and skip every path that shows a name box or a confirmation box. Deleting a project is never exercised, nor is the name the Create button suggests when a project is selected. Nothing checks that a loaded demo project's types reach the drawing set-up window.

The tests should press the dialog's own buttons and answer its boxes as a user would, on a throwaway drive, and still leave the user's registry as it was.

Today ProjectTests makes its own temporary drive folder from a GUID and adds it to CmbDrives. It then uses reflection to call CreateProject, xClearData, xSelect and PopProjects in the order btnCreate_Click is assumed to use. It checks GetDefautPrjName directly instead of reading what the name box offers. So the real click handler, its name box, its dot handling, its "already exists" box and btnDelete_Click are all untested. If the handler's order changes, the tests would not notice. The class also holds the reflection helpers Get and Call, which MasterTemplateTests pulls in with a static using.

I want every action to go through a button. Clicking btnCreate_Click opens frmKXInputBox modally, so nothing in the test can run until that box closes. A WinForms Timer still ticks inside the modal loop, though. Each tick finds any open input box, records the text it suggests in mSeen, types mName over it (or keeps the suggestion when mName is null), and clicks OK. Message boxes go through the BoxGuarded base class. I override xAnswer to record the box text and answer Yes. Field access and handler clicks move to the shared Priv helper, so the local Get/Call go away and MasterTemplateTests stops importing them.

The drive now comes from TestProject. That drive appears to already hold a project named Prj1, so the listed names become Prj1 and Road07, sorted, because the tree's order is not something I want to pin. The first Create runs with nothing selected and should suggest "Project-1". Creating again with Road07 selected should suggest Road08. The next Create should suggest Road09, but I type "Road.07". Stripping the dot makes it clash with Road07, so the "Project Already Exists" box should appear, and the current project stays Road08. The full sequence in mSeen pins all of this in one check. Delete with Road08 selected should show its confirmation text, drop Road08 from the list, and leave a single folder starting with "Road08" under ReCycleBin, because the moved folder may get a suffix.

Opening a project and checking that its settings load is really a main-window job. MainWindowTests takes it over: it saves a type into Main1's settings, clears memory, and the window should read it back. So I drop that test here. In its place, the demo test goes one step further. After it loads HC-003-BD-Comp-FourLane, XMLDeserializeKXSettings runs, and frmDwgSetUp1 in "General" mode should list Type-R and Type-L in CmbType with an item selected. That form probably stores DwgSetUpType in the registry, so I add it to the names I save and restore. The demo loaders should raise no boxes at all, which the final empty-mSeen check pins.

Ordering in Dispose matters. The timer stops first, then the registry is restored, the form is disposed, chainages are cleared, and the TestProject is removed before the base guard runs. Otherwise a tick could touch a closed form, or a stray box could leak into the next class.

An alternative is to keep calling the private steps and add reflection calls for the delete and duplicate-name logic. That would keep copying the handlers' bodies into the tests, and the value here is precisely in running those bodies. The timer approach is slower, but it tests what a user actually does.